The Surfer grid reader only stores the file path; nothing ever reads the file. Surfer grids need to load into a DataGrid so that the file input/output jobs, run through IOController, can open grid files like the other formats.

Today the class keeps the path in `file` and already has event handlers such as `sfReader_OnVarArray`, which probably fill `dataGrid` as the grid component reports variables. Nothing creates the component, wires those handlers or starts a read, so the class cannot produce a grid. I am adding a public `read()` that creates a fresh `SFRead`, subscribes the four handlers (OnVarInt, OnVarDouble, OnVarArray, OnError), calls `ReadFile(file)` and returns `dataGrid`. I build a new reader on each call rather than reusing one, so a second read does not attach the handlers twice.

The read runs synchronously and the handlers do the work, so the result depends on those handlers and on `sfReader_OnError` reporting failures, probably by throwing the project's IOException. That still needs a look. The controller's Surfer path also has to call this method. A test should read a small grid and check its dimensions and a few values, and should check that a bad file raises an error instead of returning an empty grid.